Repository permission checks ask about many overlapping fine-grained actions (contribute, share, create, add file, manage item, download item, folder create), and each screen picks a slightly different one for the same idea. That makes folder menus and tree flags in the panels disagree. We want one coarse model of read, write and administer rights, applied the same way everywhere, including the folder tree flags in this controller.

In this controller the folder node flags come from four repository checks. canContribute asks CanPerformAction with the Contribute action and true, unless the folder is personal, meaning an empty path or "-1". canPut, canCopy and canDownload all follow from it. canPutPersonal asks Contribute with false. canShare asks Share with true. canAddTopLevelFolder always goes to CanAddTopFolder, and canDelete makes no permission call. Contribute is really "may write into this folder", and Share is an owner-level right, so I map Contribute to Write and Share to Administer. I keep the boolean arguments and the personal short-circuits as they are. Because canCopy and canDownload reuse canContribute, they pick up the write meaning without further edits. I'm not keeping the old names as aliases, because that would preserve the overlap this work is meant to remove.

The same collapse has to happen at every call site: publishing (Create), schedules and copying (AddFile), item edit and paste (ManageItem), delete and schedule download (DownloadItem), and the WinForms folder menu (FolderCreate). The enum itself and the way CanPerformAction turns access rights into an answer still need a look, so the old actions land on the intended level. A test should pin down three cases. A folder with only write rights reports canPut and canCopy true and canShare false. Administer rights set canShare. A "-1" path reports everything false except canAddTopLevelFolder.